When a clash results review is opened, its view model shows no result rows until something else triggers loading, even though the review's report was already read when the review was created. The rows should appear at once and stay current when the report is read again.

Right now the view model's constructor catches and prints any exception, then raises property-changed notifications so bound views pick up IsLoading being false, with its default cursor and collapsed progress bar. Nothing in the constructor subscribes to _ClashResultsReview's loading, updating or loaded events, and nothing builds the rows. The report is read when the review is made, so the data is already there, but the view stays empty and later re-reads go unnoticed. Waiting for the next load event isn't enough, because the first read has already happened.

My plan is to hook ClashResultsLoadingEvent, UpdatingClashResultsEvent and ClashResultsLoadedEvent to the view model's handlers and then call Refresh() directly in the constructor, after the try/catch and before the initial notifications. The handler methods probably need to be added or wired up elsewhere, and I still need to check whether Refresh touches IsLoading, because the notifications that follow assume it is false. Tests should check that rows exist right after construction and that they update when the loaded event fires.